When the entered image name includes a folder, the saved results go wrong: "result_r_" and the other prefixes end up in front of the folder, not the file. Each of the three channel images should be saved beside the source image, named with the prefix plus the original file name.

Right now the three results are saved by string concatenation: "result_r_", "result_g_" and "result_b_" are prepended to the whole FileName. A bare name like "photo.bmp" works. But something like "pics\photo.bmp" becomes "result_r_pics\photo.bmp". That path points into a folder named "result_r_pics" that probably doesn't exist, so the save probably fails or lands in the wrong place. The existing comment already admits this. The fix is to split the name: take the directory part with Path.GetDirectoryName, put the prefix only on Path.GetFileName, and join them with Path.Combine. That's sturdier than hand-searching for the last backslash, because it handles both separators and drive roots.

Edge cases matter here. For a bare name, GetDirectoryName returns an empty string, and Combine then yields just the prefixed file name, so current behavior is preserved. A root path like "C:\" could return null, and Combine throws on null. I'll accept that, since a file name is expected. Probably no other code needs to change. A test should check that both a bare name and a foldered name produce the prefixed files in the right directory.